When sending the verification code fails validation (for example, a missing phone or email), the send button stays disabled and reads "Enviando...", so the user cannot correct the data and try again. A failed save or an exception should likewise never count as a sent code.

Right now EnviarSMS disables btnEnviarCodigo and sets its text to "Enviando..." before the validation region runs. Any early return in that region happens before the try/finally, so whatever restores the button never runs. The fix is to change the button state only after validation passes, right before the try. That way every path that touches the button also goes through the finally. I prefer this to resetting the button at each validation return, because each new check would need the same reset and one would eventually be missed.

There is a second problem inside the try. When InsertarAsync returns zero or less, or when an exception is caught, tokenEnviado can still be true from an earlier step. The finally probably reads that flag to decide how to leave the button and the token state, so I set it to false on both failure paths. I should check that the finally really uses tokenEnviado in this way. Tests should cover three cases: a validation failure leaves the button enabled with its normal text; a failed insert re-enables it; an exception re-enables it.